Errors in the CampusAutomation data methods vanish without a trace. When a database call or query fails, the method quietly carries on, so callers and users get wrong or empty results and nothing tells them why. Failures should reach the caller.

In seven methods of this class the same pattern repeats: a try block, a catch (Exception ex) with an empty body, then a finally block. Any exception raised in the try is caught and dropped, so the method runs its finally, probably closing a connection, and then carries on as if nothing went wrong. The caller gets a default or half-filled result and never learns why. That empty catch is the whole cause of the silent failures.

I rethrow with a bare throw in every one of those catch blocks rather than removing the try/catch, so the existing structure and the finally cleanup stay exactly as they are. I use throw and not throw ex so the original stack trace survives. The ex variable now goes unused, which may draw a compiler warning. Callers that relied on failures being swallowed will now see exceptions, so their handling still needs a look. A test should force a failing operation and check that the exception reaches the caller and that the finally cleanup still runs.